When the main pilot's skill fires from the chain skill button, the enemy on screen takes damage, but the enemy shots already in flight on screen are left alone. Using the skill should also clear those enemy shots. It must not remove projectiles that are skill effects, because those belong to their own skills and have to run on. The pilot skill test should cover both cases.

The existing test, SkillButtonUsesThePilotSkillOnceACooldownAndBuyRefillsTheChain, checks only part of the behaviour. It confirms that clicking skillBtn sets LIONVOICE on the main character, that the chain cooldown starts, that the skill wears off, and that the enemy loses life. It says nothing about projectiles. For the skill to act as a screen clear, every enemy shot on screen has to go when it fires. A blanket clear of all active projectiles is the obvious approach, but it would also switch off projectiles created as eProjectileCreateType.SKILLEFFECT. Those are driven by their own skills, so the clear has to skip them and leave them to finish. The clearing code probably needs to filter on projectileCreateType. I still need to check where the skill's clearing logic lives.

In the test I create a "Ball" projectile prefab through StageFixtures.ProjectilePrefab. I spawn two projectiles from it with UnitManager.Instance.CreateProjectile: one is owned by the enemy, and the other has no owner and is marked SKILLEFFECT. Both are fired and placed at the same on-screen point, (300, 700, 0), so position cannot explain a difference between them. After a step I assert the shot is active, to show it was not culled for some other reason. After the click I assert the shot's gameObject is inactive and the effect's gameObject is still active. The comment above the test should describe the new expectation, so the rule is documented where it is pinned down.